The pop-tips row code in the UI component is hard to read. A local variable carries the `m_` prefix that this codebase reserves for member fields. The clone helper's byte parameter is called an index, but callers pass the row type. Some expressions take redundant `.transform` or `.gameObject` hops. I want the naming and expressions made honest and consistent with the UI cleanup elsewhere, without changing what the popup shows or how it sizes.

Right now the row-adding method stores its instantiated row in a local named `m_clone`. That reads like a field of `UIPopTipsComponent`, so a reader has to check whether state is being kept between calls, and it is not. The private `Clone` helper takes its byte as `_index` and calls its result `tmp`. The only caller passes `_type`, and the value becomes the object's name, so "index" misleads. The helper also writes `(cloneObj.transform.parent).transform`, where `parent` is already a Transform, and `tmp.gameObject.name`, where `tmp` is already the GameObject. Both extra hops return the same object, so dropping them is purely cosmetic.

I'm renaming rather than restructuring. The existing comments point at behaviour I don't want to touch in a readability pass: rows stacking at the template's local position until `m_Grid` repositions, and the background growing by 80 per row with nothing shrinking it back. Those quirks stay exactly as they are. The other UI classes get the same treatment: clearer local names and no `.gameObject` on values `NGUITools.SetActive` can take directly.

A check should pin down that each added row is still named after the byte passed in and parented under the template's parent. Its "txt" child should still get the label text and the click handler. `m_SptBg.height` should still rise by 80 per call.